The grid form for this document has three related faults. Rows that arrive without a RECNO all get the same number, 0, so the RECNO lookups and the next position can treat different rows as one. Saving can lose the value still being typed in a cell, because MAIN's state is checked and written before the grid leaves edit mode and commits the row. After PAY_TP stops being 2 or 4, the three sum cells can stay red while active or selected. Each row needs its own number, the last typed value has to be saved, and the colours have to reset properly.

In CreateEForm, before the DataSet is taken, every document row whose RECNO is null gets 0. The comment says this is so LastPosition, the RECNO lookups and the conversions of RECNO meet a number and not a null. That does hold, but when several rows lack a RECNO they all get 0, and any row that really has RECNO 0 collides with them too. A lookup by RECNO then finds the wrong row or only one of them. I want to keep the guarantee that no row is null and also give each filled-in row its own value.

My plan is a first pass over tab1 to find the largest RECNO already present, starting from -1. The second pass then gives each null row ++maxRecno. If no row has a RECNO, the numbering starts at 0, just as the single value did before. Otherwise the new numbers follow on from the existing maximum, so they cannot clash with numbers already in use. I go with "next free above the max" and not "fill the gaps", because it is simpler and stays in line with the position logic, which also takes the maximum of RECNO. That loop over TAB1 still relies on Convert.ToInt32 never seeing null, so I only update its comment so it says that missing RECNOs now get the next free number. The first pass calls Convert.ToInt32 on whatever non-null value GetValue returns. Whether an empty value can come back as DBNull and not null is worth a look, although the existing null check shares that assumption.

PostDocumentData checks whether MAIN.Rows[0].RowState is Modified and only then calls SetDS for MAIN, and it does both before ExitEditMode and SaveRowCellUpdate. So a value still sitting in the grid's editor, or in an uncommitted row, has not reached the DataSet when the check runs. The row can still look unchanged, or carry the old value, and the edit is lost. Moving the two PerformAction calls to the start fixes the order and matches what the summary already promises, which I reword to "first leaves edit mode".

In uGridDocTable_InitializeRow the three sum cells, SUM_INS, SUM_MAX and SUM_TOTAL, have their ForeColor reset to black, and PAY_TP 2 or 4 then turns them red. Only the plain Appearance is reset, though. If the red branch also sets ActiveAppearance and SelectedAppearance, which is probably what I will find when I check the rest of the handler, those colours survive after PAY_TP changes away from 2 or 4. I reset ActiveAppearance and SelectedAppearance ForeColor to Color.Empty, not black, so the grid's default highlight colours come back and the text stays readable on a selection background.

Nothing else should need to change. The red branch sets colours after the reset, so rows with PAY_TP 2 or 4 still show red.

Tests should cover four cases. First, a table with several null RECNOs plus an existing RECNO 5 should get 6, 7 and so on, with no duplicates. Second, a table with no RECNOs at all should be numbered from 0. Third, typing in a MAIN-bound cell and saving without leaving the cell should keep the typed value. Fourth, changing PAY_TP from 2 to another value on the active row should bring back the default colours.